There is no test covering a patient's QRDA Category I document written by the CQM page's export and then read back by the QRDA import window. A round-trip test is wanted for CMS50 on the 2022 value sets. It should reuse the existing CQM test's measure spec, value-set setup and patient builder rather than copy them.

The CQM test class already holds what a QRDA round trip needs. A nested Cms50Spec derives from ClinicalQualityMeasureSpec_50v10 and supplies a minimal spec XML. WriteValueSets writes one real code per value set into the local file that the 2022 value-set look-up reads. PatientWithExam builds a patient with exam data. All three are private, so a separate QRDA test class cannot reach them. I could copy them into the new test, but then the spec XML and the value-set rows would drift apart. Making them internal lets any test in the same assembly share them, and their behaviour stays unchanged.

The new test builds a patient with a 92004 procedure and a referral code, exports it as MeaningfulUse v2022 through Calculator_Task, and then reads the file back with QrdaCat1Reader. It should pin down that neither task reports a fatal error and that exactly one file and one import result come out. It should also check that the patient's name and birth date survive the trip. That date is 1950-03-01, which probably comes from PatientWithExam's defaults.